The progress-window setup code in TableTools.Utilities is hard to read. Each child control gets its parent through an explicit cast to Control, and the form is shown over Revit through a cast to IWin32Window. The compiler makes these conversions implicitly anyway, so the casts are only noise. The same redundant casts appear elsewhere in the project. I want them gone so the code reads like ordinary hand-written WinForms, with no change to layout, behaviour or ownership of the dialog.

The constructor builds a small dialog on m_frmProgressBar. It has two labels (m_lblTotalInfo, m_lblSubTypeInfo), two progress bars (m_pgbTotal, m_pgbSubType) and, when IsCancel is set, a cancel button wired to btnCancel_Click. Each control is attached by assigning Parent, and the form is then shown with Show over the Revit window handle. Every one of those assignments casts the form to Control, and the Show call casts hWndRevit to IWin32Window. The form is probably a Form, which derives from Control, so it converts implicitly to the Parent property's type. The casts do nothing.

The Show cast needs more care. I am assuming the conversion to IWin32Window is implicit, meaning hWndRevit's type already implements IWin32Window. That still needs a look before I remove the cast. If it were a raw IntPtr or an object, dropping the cast would break the build or pick a different overload. If its static type implements the interface, the call resolves to Show(IWin32Window) as before, so the Revit window still owns the dialog.

I'm keeping this to cast removal and not restructuring anything, for example by using Controls.Add or an initializer block. The goal is only readability, and a wider rewrite would risk changing the order in which controls are parented and positioned. The same cleanup belongs in the other places: the (object) cast before ToString in the generic comparer's GetHashCode, and the (SettingsBase) cast in the Settings static constructor. The outer cast to Settings stays, because Synchronized returns the base type. There is nothing behavioural for a test to pin beyond a clean build. A quick manual check should confirm the dialog still opens owned by Revit, the cancel button appears only when IsCancel is true, and the controls sit where they did.